The MoonTower class is hard to read. Its locals have meaningless names like num, num2 and array, so it takes effort to work out what each value stands for. This applies to the evening attack-time factor, the evening health regen amount, the enemies caught in the attack circle, the running hit count and the shrapnel limit. The attack coroutine also ends with a redundant trailing statement. I want the class to read clearly so future balance changes to the moon tower are less error-prone. Gameplay behaviour must stay exactly the same.

Right now the attack-time getter starts a float at 1, halves it when LevelTimeManager reports TimeState.Evening, and multiplies the base attack time by it. The base attack time is TowerData.attackTime minus attackTimeDecrease, and AttackTimeMulRate is also applied. The per-second tick reads the HealthRecover special element during the evening and calls GainHp with it when it is nonzero. The attack coroutine does four things. It plays the VFX and sound. It collects colliders within AttackRange plus 0.2 on attackLayer. It damages each one that is not an EnemyWall and is either off the "EnemyWall" layer or a Cloud. It stops once the hit counter reaches the ShrapnelNumber value. All of this is correct, but every local is called num, num2 or array, so the intent is hidden.

I'm renaming the locals for what they hold. The evening multiplier becomes eveningRate, the regen amount healthRecover, the overlap result enemies, the counter hitCount and the limit shrapnelNumber. The locals are scoped to their own members, so the renames touch nothing outside them. I considered extracting helpers or restructuring the nested filter conditions. I'm not doing that, because the aim is a pure readability change. Reshaping the wall/Cloud test risks subtly changing which colliders get hit.

The coroutine ends with "yield return null" followed by an explicit "yield break". The break adds nothing, because the iterator ends there anyway, so I'm dropping it. The single frame yield still happens, so AttackAnime timing and any caller waiting on the coroutine see the same sequence.

There are a few edge cases to keep intact. The counter is incremented and compared with >= after the first damage. So if shrapnelNumber is 0 or negative, exactly one enemy is still hit before the break. The renames must preserve that ordering. The healthRecover cast to int and the zero check also stay as they are. Behaviour shouldn't change at all. A test, or a quick play check, should confirm three things. The evening attack time is half the daytime value. Regen applies only in the evening. The number of enemies hit equals max(1, shrapnelNumber) when enough valid targets are in range, and walls are skipped except Clouds.